A workspace saved by an older release is not brought fully up to date when the program opens it. Migration steps run only for the exact version they name. A "1.0" workspace gets its own columns but misses every later step. "1.1" and "1.4" match almost nothing, so a 1.4 workspace never gets the HyPAS and panel browser columns or the serial sub-unit table. Opening any older workspace should apply every step from its version up to the current one, so the database matches what the program expects.

Today PrepareMigrationSQL has two switches on oldVersion, and each case ends in a break. In the first switch, "1.0" adds its group of DEV_DEVICE_INFO columns and stops. "1.2" and "1.3" create DEV_NOTIFICATION_ALERT and add the suppressing and toner columns to DEV_NOTIFICATION_SETTINGS, then stop. "1.5" adds HYPAS_EMB_API and FIRMWARE_PANEL_BROWSER. The second switch adds the sub-unit table only for "1.5" and "1.6". So the steps are not cumulative. A 1.0 workspace never gets the notification tables, the 1.5 columns or the sub-unit table. "1.1" and "1.4" match no case in the first switch and none in the second, so they get nothing. The comment at the top says this outright, and it is the cause of the problem: each case treats itself as the only step needed.

C# does not allow one case to fall through into the next once it has statements, so I will chain the cases with goto case. "1.0" continues into a new "1.1" label that sits in front of "1.2"/"1.3". That block then continues into a new "1.4" label in front of "1.5". I prefer this to parsing the version string and comparing numbers. It keeps the existing layout and makes each version's entry point explicit. I also keep the second switch as a separate switch rather than folding it into the chain, because "1.6" has to enter there and nowhere earlier. In that switch I only add "1.0" through "1.4" as labels beside "1.5" and "1.6". The comments at both places need rewriting, because they currently describe the non-cumulative behaviour.

Some edge cases stay as they are. A null or unlisted version still queues nothing. "1.6" still gets only the sub-unit table. The other module's migration has the same flaw in its 8005 polling links and its 60005/6331 and MG blocks, so it needs the same chaining and the same added labels, plus an updated summary comment.

The existing test only covers a 1.6 workspace. I will turn it into a theory that also covers "1.4". For that case it first drops HYPAS_EMB_API and FIRMWARE_PANEL_BROWSER along with the sub-unit table and AVAILABLE_BOX. Then it checks that opening the workspace restores them and moves the stored version up to CurrentVersion.